Every caller of the player's HP and MP gain methods has to pass an explicit playEffects flag, even when no effect is wanted. New call sites are coming in other code. Quiet restoration should be the default, so callers that just want to adjust health or mana can leave the flag out.

AddHP currently takes hp, a required playEffects, and an optional ignoreEffectOnFullHealth that defaults to false. AddMP takes mp and a required playEffects. Any code that wants to add health or mana quietly has to write false out every time. The new callers elsewhere probably only need the stat change, so I want the common silent case to need no flag. I am giving playEffects a default of false in both methods rather than adding separate quiet overloads. A default keeps one code path, and on AddHP the default lets ignoreEffectOnFullHealth stay last and optional as it is today.

Existing calls that pass true or false behave the same. The wasFullHP check and the reported amount in AddHP, and the mana flash timer in AddMP, do not depend on this. I still need to check that no existing two-argument call now resolves to a different overload. A test should confirm that AddHP(n) and AddMP(n) change the stat without triggering effects.